The sound recording setup adjustment in this logging measurement machine still names sound recording modes and recording weightings that no longer seem to match the current `SoundRecordingMode` and `FreqWeight` enums. These are OnExc, InstantPreTr, CntPreR, CntPostR, OnAll, RepPost and Cpb. The code should work with the present enum members instead:

- All-events recording stays available only on Gen4 and later instruments.
- The mode defaults to Off.
- Input is removed from the recording frequency weighting list.

Without this, the sound recording setup cannot be built or shown correctly for these instruments.

Today `AdjustSoundRecordingSetupParameters` does the following:
- It sets `PostRecordingOffset` to 1.
- It removes four modes from the `SoundRecordingMode` list by casting enum members to an index: OnExc, InstantPreTr, CntPreR and CntPostR.
- It removes OnAll when `model.SlmGeneration` is below G4.
- It forces the value to RepPost.
- It scans the weighting list and removes the first Cpb entry.

The enum vocabulary used elsewhere in the project now looks different: AllEvents, Level, Timer, TriggerInput, Exclude and Off for modes, and Z and Input for weightings. Those old names are probably gone, so this method no longer fits. The sibling third-octave light engine has an identical method and needs the same treatment. Other setup code is moving to the same names.

I will map onto the current members rather than invent replacements for the four old removals. I can see no clear counterpart for them, so I drop those removals. That also removes a fragility in the old code: once a removal has happened, list positions no longer line up with enum values. After the change, the only index-based removal is AllEvents on an untouched list, so `(int)SoundRecordingMode.AllEvents` should still point at the right entry. This holds provided the list is built in enum order, which I should confirm. The generation check stays a strict less-than against G4.

The default becomes Off and the weighting scan looks for Input. The loop still stops after the first match, so index shifting after removal does not matter. The summary comment here still speaks of RepPost and Cpb, so it needs a look.

A test should pin down the following:
- On a pre-G4 model, AllEvents is absent from the mode list.
- On G4 or later, AllEvents is present.
- The mode value is Off.
- Input does not appear among the recording weightings.
- `PostRecordingOffset` is 1.